The AISC vertical-brace (VXB) gusset plate connection does not keep its inputs across save and reload, and a copied connection does not carry them along. Its length inputs also start unset, so reading the setbacks, weld clearances and gusset thickness from the model joint can fail because there is no existing value to take units from. The VXB gusset plate should store, restore and copy its descriptor inputs and its load table the way the other gusset plates in the project do. Its lengths should start at zero until the joint or the user gives them.

Today the VXB gusset plate's default setup sets only ShearedEdges to true and IsCorrosionExposed to false. All the Quantity-typed descriptor properties are left as whatever the class starts them with, which is probably null. The method that reads from VXBGussetJointDXF calls Quantity.FromSample for each brace's tie-rod weld clearance and end-plate setback, and for URBrace_GussetPlate_t. It passes the current property as the sample. FromSample probably needs that sample to supply units, so a null sample is a likely failure on a fresh connection. Also, nothing in this class overrides Save, Load or CopyDataTo, so the descriptor inputs and the Loads table are probably not persisted or copied.

The shared helper SteelConnectionElements.DescriptorValues already offers Properties, Save, Load and Copy over an object's descriptor properties. The sibling gusset plates use it the same way: GPlateCVR and GPlateBP in the AISC part, and GPlateCBB in the NZS part. I'll follow that pattern. Save calls base.Save, then Loads.SaveToRepository under "Loads", then DescriptorValues.Save. Load mirrors it with ReadFromRepository and DescriptorValues.Load. CopyDataTo calls base.CopyDataTo, then DescriptorValues.Copy, then CopySpreadsheetsTo with the target cast to IGPlateVXB. That needs General.DataRepository for IData. I could write per-property save and load code instead, but this class has a great many quantities, and a hand-written list would drift from the descriptors. Reusing the shared helper keeps every gusset plate behaving alike.

For defaults, no source gives real lengths for the gusset. The model joint supplies setbacks, AcquireData derives geometry, and the user supplies the rest. So in AssignDefaultVariablesValue I'll go over DescriptorValues.Properties(this), pick the ones whose PropertyType is Quantity, and set each to Quantity.ParsePersistenceString("0 in"). The comment will say that all of the gusset's quantities are lengths, so inches are the right unit, and that they stay at zero until the joint, AcquireData or the user fills them in. Doing this by reflection, like GPlateCVR and GPlateBP, covers any descriptor added later without another edit.

In the joint-reading method I'll still guard each FromSample call with a null check on the current value. Defaults now make these non-null on a fresh object. But a Load from older stored data, or a copy from a connection that never had them, could probably leave one null. In that case I'd rather keep the null than throw. The material assignment already has a similar guard on GussetPlateMaterial, so this matches. The connector types and double-section flags have no sample and stay as they are.

Other things still need a look. I have to check whether VXB has an EqualData override and whether it fits the descriptor comparison the siblings use. I also have to confirm that IGPlateVXB exposes CopySpreadsheetsTo, and check that the base Save does not already write a "Loads" entry, which would collide.

Tests should pin down four things. A new VXB connection has every Quantity descriptor at zero inches. Saving and loading keeps the descriptor values and the load table. CopyDataTo gives a target with equal descriptor values and loads. Reading from a VXBGussetJointDXF works on a fresh connection and takes the joint's clearances, setbacks and thickness. It would also help to load data where one quantity is missing and check that reading from the joint leaves it null instead of throwing.